Two things about how the CydaTix carrier integration builds its requests need pinning down. A tracking query should carry a TimeStamp that is the current Unix time in milliseconds, not some other unit or a stale value. When an order is submitted, each product's HS code should reach the carrier as text in the cxGCodeA field, exactly as entered, for example "0901210000", with no numeric conversion that could drop a leading zero or change its form. Both have to hold so the carrier accepts and classifies the requests correctly.

The tests for the logistics layer already cover QueryLogisticsInfo's error reporting and SubmitOrder's happy path, where the tracking number and shipping way are recorded. They run against a fake server that records each call's body. They do not yet check the TimeStamp field on a query, or how a product's HsCode is serialised into the submitted RecList. I still need to look at how the request builder produces both fields. A timestamp in seconds, or a code written as a JSON number, would silently break the carrier contract without failing any current test.

For the timestamp I take DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() before the call and assert that the sent value falls between that and one minute later. That fixes the unit to milliseconds, since a seconds value would fall far below the range, and it tolerates a slow test run. For the HS code I use "0901210000", which starts with a zero. I read it back with a string cast and compare it as a string, so a numeric or trimmed form fails. The submit body is URL-encoded, so I decode it before parsing. The second recorded call is the submit, because the first is the DoGetNo request that the fake answers separately.

Alongside this, the order validation tests gain a case for an order with no transport channel chosen. It should report "运输渠道名称不能为空" so that an incomplete order is rejected before it reaches the carrier. If the current code fails any of these tests, I fix the request building or validation so it matches, rather than loosening the tests.